When a visitor is selected, the history lines in the selection panel do not reliably follow the visitor's history as new entries arrive. The panel should always show the newest entries first, at most five, in the same order as the visitor's history. This keeps the panel truthful while the visitor stays selected.

The selection panel shows a visitor's type and satisfaction, and the existing test already checks those in the screen dump. The history section under HUD/Selection/Panel/Contents/Visitor/History/Lines is built from pooled line objects of type VisitorSelectionHistoryLine. The pool is probably not fully released and refilled on each new entry today, so stale or misordered lines can stay behind. I plan to take the lines from the pool again every time the history changes and rebind them from newest to oldest, rather than patching in only the new line. Rebinding the whole set is simpler and keeps the order correct even when old entries drop off.

Each line needs an Entry property exposing the history entry it shows, so the test can compare against the model. The test runs until the history holds at least four entries (timeout 240), then checks that the children of Lines, in order, equal History.Entries.Take(5). That pins down two things: newest-first ordering and that no extra pooled children remain under Lines. I assume Entries is already newest-first; that needs a look.